On the WLANs security screen of the wireless simulator, the PSK format and pre-shared key fields stay hidden, so a user who picks PSK as the auth key management has nowhere to enter a key. Those fields should appear when PSK is chosen and disappear otherwise.

Right now the simulator's WLANs screen keeps lblpskformat, cbopskformat and txtpskformat hidden, and nothing reacts to the choice in cboauthkeymgmt. The WLAN test only gets away with this by setting cboauthkeymgmt.Text and then writing straight into txtpskformat, which a user cannot do. I'll handle cboauthkeymgmt.SelectedIndexChanged on the form. When the text is "PSK", it shows the label, the format combo and the key textbox. For any other value, it hides all three, so switching away from PSK takes them away again. A selection event suits this better than TextChanged because the key management is a pick from a list.

The test has to change so it drives the screen the way a user would. It opens tabwlan on TabPage2 and tabwlansecurity on TabPage5, because Visible reports false on a control whose parent is not showing. Then it asserts txtpskformat starts out invisible. It sets SelectedItem to "PSK" instead of Text, so the event actually fires, and asserts the key box becomes visible before typing "Cisco12345".